The boot loader in GameLoader calls helpers through unclear one-line names: AFDEIHPANKP, LAEHMCPLCMA and DFIFIHNFLPA. Each of these only forwards to a clearly named method. This makes the startup sequence hard to read and review. The loader should call the real, self-describing methods directly, and the pointless aliases should go away, with startup behaviour left exactly as it is.

In the boot coroutine, the loader does three things through forwarders. It picks the mobile or default target frame rate and passes it to DeviceInfo.AFDEIHPANKP, which only calls SetTargetFrameRate. It spins on FeatureGate's LAEHMCPLCMA, which only returns IsReady(). At the end it calls LayerSetter.DFIFIHNFLPA, which only calls DestroyObject. Because every alias is a straight pass-through, I can point the loader at SetTargetFrameRate, IsReady and DestroyObject and leave the frame-rate choice, the wait loop and the teardown working as they do now. LayerSetter also has an Apply method that forwards to DestroyObject. I'm not using it, because DestroyObject says what actually happens.

The aliases can only be deleted once nothing calls them. The other GameLoader variant needs the same three renames. SceneBotController still uses LayerSetter.BOOMJEMPDFC, so that has to become SetLayer before that alias is dropped too. I still need to search the whole project for any other users of these names. A build that compiles is the main check. Beyond that, a test should confirm that the target frame rate is set, that the loader waits until the gate is ready, and that the loader object is destroyed at the end.